The protobuf message classes in the `sg` namespace expose their `[ProtoMember]` data as public fields. Examples are the item-mall buy/goods messages, bulletin board, warships, friends and item store. Every message type should expose those members as public properties instead, with the same names, tags and default list initialisation. This keeps the contracts uniform and usable by code that works with properties.

Today each message such as `C2GS_ItemMall_Buy_Req`, `GS2C_ItemMall_Buy_Res` and `GS2C_ItemMall_Get_Goods_Res` declares plain public fields tagged `[ProtoMember(n)]`. List members like `goods` are initialised inline to an empty list. I want auto-properties with `{ get; set; }` everywhere. Each member keeps its name and `ProtoMember` number, so the wire format should not change. List members keep an initialiser (`= new List<...>()`), so a freshly built message still has an empty, non-null collection. Nested contracts like `BuyGoodsInfo` get the same treatment, and I'll drop the stray blank line before them.

The conversion is mechanical across many message files, so I'll apply it to every one, not just this file. Callers that assign these members or read them keep working. Any code passing a member by `ref`/`out` would break, and I still need to check for that. A round-trip serialisation test on a few messages should pin down that tags and list contents survive, and that a new response's list is non-null.